Under Mono on Linux, starting MIS can hang while the splash screen is up. This happens when the start needs to show one of its dialogs: the Ads server connection form after a connection error, or the licence entry dialog. The dialog opens from the start's worker thread, and a text box in it that scrolls waits for an X event that the splash's UI thread takes, so the application freezes. These dialogs should appear and answer normally during start-up on Mono, with the same results and the same behaviour on Windows.

Right now the start code calls ShowDialog directly on each dialog it creates: FrmAdsConnect in the catch blocks for AdsException and general Exception, FrmAdsConnect in the else branch, and DlgEnterLicense, whose Cancel result sets MAINFORM.bInitFailed. This code runs on the start's thread, not on the thread that owns the splash form. Under Mono a scrolling text box in such a dialog waits for an X event that the splash's UI thread consumes, and it never gets it, so the start hangs.

The fix is to show these dialogs on the splash's UI thread and block the start thread until they return. I am adding a ShowStartDialog(Form) method to the splash form. It calls this.Invoke with a Func<DialogResult> bound to dialog.ShowDialog and returns the DialogResult. Invoke is synchronous, so the start thread still waits as it did before. The licence check can keep comparing the result against DialogResult.Cancel without any change to its logic. I prefer this to spinning up a second message loop or setting a dialog owner, because it puts every dialog on the one thread that already pumps X events.

Every direct ShowDialog in this start code goes through this.Splash.ShowStartDialog: the two FrmAdsConnect sites in the first connection block, the licence dialog, and the three FrmAdsConnect sites in the second block. Dispose stays on the start thread after each call returns, as before. That is probably fine, since the dialog is already closed, but it is worth a look. I also need to check that Splash is always set and its handle created before any of these paths run. Invoke fails if the handle does not exist yet, and an error early in the start could reach these paths first.

A test should check that the caller gets back the same DialogResult the dialog returned. A Cancel on the licence dialog must still set bInitFailed. The start thread must stay blocked until the dialog closes. On Mono, typing into the connection form's scrolling fields must no longer freeze the start.